The names of the project configuration calculation states mislead readers. "Done", "Ongoing" and "New" suggest progress through a run. What they really record is whether the cached calculation is valid, has gone obsolete, or is absent. The names should say what they mean, and ProjectConfigurationCache should keep behaving exactly as it does now.

ProjectConfigurationCache derives three things from ProjectConfigurationCalculationState. IsCalculating is true when _calculation.CalculateState is Done or Ongoing. IsCalculationRunning is true only for Done, and its own summary admits this happens "despite the name". CalculateState is the only accessor that tolerates a null _calculation, and it then falls back to New. The enum members are being renamed to say what they mean: Done becomes Valid, Ongoing becomes Obsolete, and New becomes Absent. This file has to follow that rename member for member, so the logic stays the same. I keep the property names IsCalculating and IsCalculationRunning as they are. Renaming them would reach every caller, probably including the team-shared calculation state that reads this cache, and that belongs in a separate step. The summaries above these properties still mention Done and Ongoing, so they need a look afterwards.

If the enum's numeric values are persisted or sent through the calculation snapshots, the rename must not reorder or renumber the members. If anything serializes the values by name, that also needs checking. Tests should pin down the following. CalculateState returns Absent when _calculation is null, while the other accessors still throw. IsCalculating is true for Valid and for Obsolete and false for every other state. IsCalculationRunning is true only for Valid.